The host tests for saving claim to prove that a game comes back from disk, but they don't. The survival test saves from the pause menu and then continues in the same running process. The creative test saves into a free slot and loads it the same way. The engine and the game's static state survive between save and load, so a load that quietly reuses what is still in memory would pass. The tests should restart the program between saving and loading, keeping only the data folder. They should also check that the whole map comes back block for block, not just the one stone block.

Today the HostTests constructor does the program's start inline: it registers the scenes, loads "Main Menu", steps twice and confirms the language. Both tests then play, build a stone block with BuildAndSave, save, return to the main menu, and immediately click Continue or the second creative slot. Nothing between the save and the load resets anything. Map.instance, BlockSet.instance and whatever else the game keeps in statics are still warm when the load runs. The assertions only check the stone block and the player's position, and the previous session could satisfy both.

To make the load honest I need a restart in the middle of a test. The engine and the game's statics should be as fresh as at the start of a new test, while the files the save wrote stay where they are. The GameTest base constructor is probably what puts a test into that fresh state, presumably giving it its own data folder and resetting statics. So I'll reuse it instead of listing by hand everything that needs resetting. Calling EngineHost.Reset alone would likely leave game statics behind. A separate reset list would drift as the game grows.

That is why I'll add a small nested class deriving from GameTest, used only for its constructor. Constructing it runs the base reset. It then deletes the data folder the base just made for it and points the UNITY_PERSISTENT_DATA_PATH and UNITY_DATA_PATH environment variables back at the outer test's dataPath. Then it calls EngineHost.Reset and runs the same start sequence. To share that sequence, I'll move the constructor body into a static Start method and make the HostTests constructor call it. One edge case is that Directory.Delete is non-recursive, so it only works if the base leaves the fresh folder empty. I believe it does, but it is worth checking, because a throw there would look like a save failure. I also need to check that the base constructor doesn't disturb the outer test's folder or its prefs. The creative test relies on "SaveCreativeDateSlot1" still being "taken" and on slot 2 holding the save after the restart, so it needs a look where Prefs are stored.

The survival and creative tests then construct the restart after BuildAndSave, before clicking into the menus. I'll rename both tests to say "after a restart" and update the class comment to match.

One stone block is a weak check of a reload. I'll add a Blocks helper that walks every x and z below Map.size and every y below ChunkGrid.HEIGHT * Chunk.SIZE, collecting blockID into a flat ushort array. BuildAndSave takes this snapshot after Escape opens the pause menu and before btn_save is clicked, so it is exactly the map that gets saved, and it returns the snapshot alongside the stone position and the saved player position. After the restart and reload, each test asserts that a fresh Blocks() equals the snapshot. A lost chunk, a misplaced block or a regenerated island would then fail even if the stone survives.

The tests should pin down that Continue and the creative slot really read from disk in a clean process. The stone block, every other block and the player's position must all match what was saved. The creative test should also keep asserting that EngineHost.errors is empty after the reload, since a restart is where missing state tends to surface as errors.